The ItemReferenceData tests treat a NullReferenceException from hashing a reference with a null id as required behaviour. That is incidental, not a contract, and locks it in. The equality and null checks should stay covered in one focused test, without that assertion.

Today there are two facts. EqualByTypeAndIdAndUsableAsKey checks that references with the same type and id compare equal and can act as the same Dictionary key, including one obtained through Reward.GetItemRef. NullsAndOtherTypes checks comparisons with null and with a string, and also asserts that GetHashCode on a reference built with a null id throws NullReferenceException. That last assertion is the problem. Nobody decided that a null id should crash hashing, yet any later change that makes hashing tolerate null would fail this test. How null ids should behave is an open question that this test should not settle.

I am dropping that assertion, and with it the only use of System, so the using goes too. The remaining null and other-type checks are short. They build the same "gold" currency reference, so I am folding them into the first fact and renaming it to describe everything it now covers. I am also dropping the a != null check. It mirrors a == null being false and adds little. The test still pins that a null reference equals null, that a real one never equals null through == or Equals, and that Equals with a different type returns false.